At the end of the generation wizard, each result in the results list only shows its basic information (the two existing fields). When a generated file has validation errors or warnings, the user cannot see them on that screen. They would have to validate the file again separately. The results list should show each result's validation issues as the same error and warning cards used elsewhere, headed by rule id and field. That way problems are visible right where the files are produced.

Today the constructor of the view gives ResultsList an item template for GenerationResult. That template is a StackPanel holding only the two controls built by XamlClosure_2.Build_4 and Build_5. Nothing in it reaches Validation.Issues on the result. The issue card template already exists as Build_3 and is built for ValidationIssueViewModel, but the result carries raw ValidationIssue DTOs. So the gap is an adapter between the two, not a new visual.

I'll add an ItemsControl under the two existing children. Its ItemsSource is bound to "Validation.Issues" through a static FuncValueConverter, and that converter wraps each ValidationIssue in a ValidationIssueViewModel. The ItemTemplate reuses Build_3, so the cards look the same as on the validation screen. The card heading will use the view model's new Title, which combines RuleId and Field. I prefer a converter over adding a list of view models to GenerationResult. GenerationResult is an application DTO and should not depend on presentation types. The converter has to cope with a null Validation or null Issues, so it accepts a nullable enumerable and returns null, which leaves the ItemsControl empty. It needs the Avalonia.Data and Avalonia.Data.Converters usings plus the Validation DTO namespace. I should check that System.Linq and the collection namespaces are available, probably through implicit usings.

While I'm here, the summary on UpdateVisualState claims the "generating" class dims the wizard. It should only say it shows the wait cursor during a run, so I'll correct that wording. A useful check is that a result with issues renders one card per issue and a result with no validation renders nothing. The converter is private and static, so this is best checked by hand in the running wizard.